The bind-creation code in the controls manager decides default values for axis outputs by comparing the output number against bare integers such as 48, 49, 50, 53 and 56, and its comments repeat those numbers. Nobody reading it can tell which axis each number is without looking elsewhere, and a mistyped number would go unnoticed. The checks and comments should refer to the axes by their names (X, Y, Z, RX, RY, RZ, the sliders and the wheel), while every resulting bind value, modifier and missing release bind stays exactly as it is now.

When a press/release pair of binds is built for an axis output, the code sets `SBind.OutputData.Value1` and `RBind.OutputData.Value1` to 0.5 by default. It then switches on `OutputData.Device.Type`. For `vXbox360Gamepad`, outputs 50 and 53 get 1 instead. For `Mouse`, outputs 48 and 49 switch the press input to `ControlModifierType.Hold` with a step of 0.01 and set the release input's device type to `DeviceType.None`, meaning there is no release bind. Outputs 51, 52 and 56 get 0.5 explicitly, and on release 50, 53, 54 and 55 fall through to an empty case. This logic appears twice, once in the button-to-axis path and once in the later path whose comment says it follows the same rules. So there are four switch blocks that all use the same bare numbers.

The problem is readability and fragility, not behaviour. The numbers are axis identifiers, and the project already has an axis enumeration, `AxisType`, that names them. I plan to replace each literal with the cast enum member: 48 becomes X, 49 Y, 50 Z, 51 RX, 52 RY, 53 RZ, 54 Sliders1, 55 Sliders2 and 56 Wheel. Before writing this I have to open `AxisType` and confirm that each member's underlying value is the literal it replaces. The mapping is probably a straight sequence starting at 48, but I am assuming that, and a single off-by-one would quietly change which mouse axis gets Hold. The comments should name the axes too, so "Gamepad output numbers 50 and 53" becomes axes Z and RZ, and "mouse outputs 48 and 49" becomes mouse axes X and Y.

I am choosing `(int)AxisType.X` in each case label and comparison, not switching on `(AxisType)OutputData.Number`. `OutputData.Number` is an int that also holds non-axis numbers in other paths. Casting the constant keeps the switch subject and its types as they are. A cast enum member is a constant expression, so it is valid as a case label. Local named constants are another option, but they would duplicate what the enum already defines. I also considered merging the two copies of this logic into one helper. That is a bigger change with its own risks, and I am leaving it out. Because the copies stay separate, all four blocks have to change the same way, so I will check that none still holds a bare literal.

One useful side effect is that if two enum members shared a value, the compiler would reject the duplicate case labels. The release switches list nine distinct members, so this also confirms the enum values are distinct. The empty case group for Z, RZ, Sliders1 and Sliders2 has to keep its members exactly. It does nothing, but it documents that those mouse axes keep the 0.5 default on release.

Nothing outside these switches should need to change, because the compiled comparisons stay the same if the enum values match. The comment about `DeviceType.None` making `AssignInput` store null and `FindSRBinds` match on the press bind alone stays accurate and untouched.

A test should fix the outcome for every combination. For a gamepad, Z and RZ give 1 on press and release, and the other axes give 0.5. For a mouse, X and Y give Hold with 0.01 on press and a release device of `DeviceType.None`. RX, RY and Wheel give 0.5 on both sides. Z, RZ and the sliders keep 0.5. The test should run through both the button-to-axis path and the second path, so that a mistake in either copy is caught.